FreeformPointLineSeries leaks rendering resources. The series re-solves every point on each update, yet the draw data it built for the previous update is never released. Memory therefore grows as charts keep redrawing. The old draw data should be freed when the new set takes its place.

In this merge step, drawAxisOrRangeChanged starts out true only when m_iPreviousPointsDataIndex differs from previousPointsIndex. For FreeformPointLineSeries I force it to true, because that series' points step solves every point each time. Its fresh set therefore replaces what the buffer holds instead of being merged into it. Nothing disposes the draw data being replaced, so I think that is where the resources leak.

Inside that same FreeformPointLineSeries branch I'll call Arction.RenderingEngine.DrawData.Dispose on the current data before it is replaced. The object to dispose depends on drawDataType. When it is 0, I dispose geometry_markers_data_points_x_drawData[usedIndex].xyDrawDatas. Otherwise I dispose geometry_data_points_y_drawData. I keep the fix scoped to this series and don't dispose whenever drawAxisOrRangeChanged is true. For other series a changed index may still reuse or merge the buffer, and I haven't checked that path. I still need to check that Dispose tolerates null or empty data, for example on the first pass, and that nothing later in the method still reads the disposed object before reassigning it. A test should redraw a FreeformPointLineSeries repeatedly, for both drawDataType values, and check that the draw data count stays flat.